The test Host creates a blank FX prefab for every TypeParticleSystem value in two places. One is the scene-loading setup, which gives each prefab a MeshRenderer. The other is ImpactObjects, which gives none. The two loops are near copies and can drift apart. There should be one shared way to register these prefabs that still lets each caller choose whether a renderer is included.

At present, the setup that loads "1 PentHouse" loops over Enum.GetValues(typeof(TypeParticleSystem)). For each value it creates a prefab, adds an FxGroup, fills its private arrays through Set and registers it under "TypeParticleSystem/" plus the value. ImpactObjects in the other Host part runs the same loop. The only difference is "renders": the scene setup adds a MeshRenderer, and ImpactObjects passes an empty Renderer array. I'm moving the loop into one private helper that takes a bool, because a whole second method for one differing line isn't worth it. The scene setup calls it with true, and ImpactObjects calls it with false.

The MeshRenderer must still be added only when it is asked for, inside the conditional. Otherwise the ImpactObjects prefabs would gain a component they never had. A test should check both paths. Every enum value resolves to a resource. "renders" holds exactly one MeshRenderer in the scene case and is empty in the ImpactObjects case.